When a node's item is a hierarchical data template that has no ItemsSource binding, building the tree view fails instead of producing the node. Such templates should be accepted and yield a node with no bound children, so templates that describe leaf levels work.

When the generator meets an item whose template is a HierarchicalDataTemplate (hdt), it creates a TreeNode and sets Header and DataContext to the item. It then always calls node.SetBinding(TreeNode.ItemsSourceProperty, hdt.ItemsSource). A template can be declared without an ItemsSource, and in that case the binding passed in is null. SetBinding is probably not meant to take a null binding, so this path most likely throws, and a template written only for a leaf level breaks the whole tree. The ItemsSource binding is optional on the template, and here it means only "this level has no children."

The fix is to call SetBinding only when hdt.ItemsSource is non-null. I do not want to pass an empty binding or clear the property, because that would change the meaning for nodes that get children some other way. Setting ItemTemplate from hdt.ItemTemplate is unaffected and should still happen either way. A test should build a tree from a hierarchical template with no ItemsSource. It should check that the node is created with its header and that it has no children.